The morra test does not choose the three heroes the way a player does. It writes the database ids straight into the manager's left-player data, so the selection panel is never exercised. The test should pick each soul by dragging its icon from the list onto a position, the way a player does. It should confirm that the picked souls leave the list, and that the match request still carries their ids.

Right now MorraOpensFromTheHubAndMatchesThreeHeroes opens the morra panel and checks that mGrid lists three souls. It then sets the dbID on CurMorraManager's GetPkLeftPlayerData(i) for slots 0 to 2 by hand, so none of the drag-and-drop code in the panel runs. Since the host now takes a drag command that presses one object and releases it over another, and Main carries a UICamera for drags, the test can go through UICamera.Drag too. For each i, I find the MorraScene_HeroGrid whose dbId is 501 + i and drag it onto morra.mPosArr[i].

I look the icons up by dbId and not by child order, so the list's sort order can't mix up the slots. I take the icon array once before any drag, because dropping an icon takes it off the grid. After the three drags the grid should hold no MorraScene_HeroGrid at all, and the test asserts that. The rest stays as it is: a Player.Step, the click on mBtnMatch, and the check that request 211 carries the three db ids. That check now shows the drop handler really filled the left player's data. The comment above the test should say "dragged onto the positions" in place of "picked".